FrequencyValue.AreSame treats equal frequencies as different when unit conversion rounds. For example, 2010 KHz and 2.01 MHz do not compare as the same, and the answer can depend on which value is compared first. Equal frequencies should match in either order, while genuinely different values still differ.

Today AreSame converts the other frequency into this value's Unit with GetValueIn. It then requires the difference to be at most Double.Epsilon, which is effectively exact equality. 2.01 has no exact binary form, so converting 2.01 MHz to KHz, or 2010 KHz to MHz, can land a few ulps away and fail. Because the conversion target depends on the receiver, the result can also be asymmetric. Widening the epsilon alone, while still working in the receiver's unit, would keep that order dependence and give a tolerance whose physical size changes with the unit.

Instead I convert both sides to Hz and allow a fixed 1e-6 Hz tolerance, and I update the doc comment to match. A test should pin down that 2010 KHz and 2.01 MHz are the same in both directions. It should also check that 2010.001 KHz, which is 1 Hz away, is not the same as 2010 KHz, so the tolerance stays far tighter than any real difference.